This control mishandles batched property and message notifications. When a batch of new plugin properties contains even one property owned by this control, it applies every property in the batch to its view model, including properties that belong to other controls. Updated properties are applied the same way, with no per-property owner check. The schematic handler also fails when a message batch carries only the updated-address-dictionary message: it throws instead of reading the value. Each control should apply only its own properties, and the schematic should load from either message key without throwing.

Right now the new-properties path checks ownership only once for the whole batch. If any entry in `args.NewProperties` has `OwnerUid == Uid`, the loop passes every entry to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`, whatever its owner. The comment above it says so outright. The updated-properties loop works the same way: it iterates `args.UpdatedProperties` without filtering. So a sibling control's property that happens to share a name can overwrite this control's view-model state while the change handler is detached.

The fix is to filter each loop to properties whose `OwnerUid` matches `Uid`. I keep the outer `Any` check on the new-properties path. It still gates the new-properties loop, though it does not skip the handler detach, which happens before the check. The per-item filter also makes the loop correct on its own terms. For the updated-properties branch I'll add the same filter and leave the surrounding condition untouched. The comment needs rewording to describe the new behaviour.

In the message handler, the guard admits a batch containing either `AddressDictionaryMessage` or `AddressDictionaryUpdatedMessage`. The body, however, always calls `Single` on `AddressDictionaryMessage`. A batch with only the updated message therefore throws, and it throws after the `PropertyChanged` handler has been detached, which leaves it detached. I'll choose the key first: `AddressDictionaryMessage` when present, otherwise the updated one. Then I read with `Single` on that key. I'm keeping `Single` rather than switching to `FirstOrDefault`, because duplicate entries under one key still look like a caller error. That case still throws, and the comment should say so. When both keys are present, the plain dictionary message wins.

Tests should cover these cases:
- A mixed-owner new-properties batch changes only this control's view-model values.
- An update batch with foreign owners is ignored.
- A batch with no owned properties does nothing.
- A message batch with only `AddressDictionaryUpdatedMessage` sets `SerializedSchematic` from its value and does not re-trigger a dictionary request.
- A batch with both keys prefers `AddressDictionaryMessage`.